The product master grid, and several other master and settings screens, look up display names for coded fields through the value-list helper, but they call it through the `MasterDefinitions` qualifier. That qualifier no longer matches the module name the rest of the project uses for these shared definitions, so these call sites are out of step and probably fail to resolve. Every place that turns a stored code into its display name, such as stock-required flag or costing method, should call the helper by its current module name. Behaviour and displayed text must stay exactly the same.

In this form, two handlers write a coded field as a pair of columns: the code in one cell and its name in the next. When the row's column 43 flag is cleared, column 11 gets code 0 and column 12 gets its name from `m_listZaikoYouhi`. When column 15 is 1, column 11 is set to 1, and columns 19 and 17 are set to 21. Otherwise columns 19 and 17 take `ts.GENKA_HOU` and `ts.TANA_HOU` from an initialised settings object. Each name cell is filled by `MasterDefinitions.GetValListNm(list, code)`, using `m_listZaikoYouhi` or `m_listGenkaHou`.

The problem is only the qualifier. The lookup helper is meant to be reached as `MstDef.GetValListNm`, and `MasterDefinitions` is the outdated name. I won't touch the arguments or the surrounding logic. Both cell 18 assignments keep using `m_listGenkaHou` even though the column is for the stock-take method, and the loading code elsewhere uses `m_listTanaHou` for that column. That mismatch is a separate question and still needs its own look. It is not part of this rename.

I could add a namespace alias or a project-level import so that `MasterDefinitions` keeps resolving. That would only hide two names for one thing and leave the inconsistency in place. Changing each call site to `MstDef` directly keeps one spelling across the codebase and makes later searches reliable. It is a mechanical, one-token edit per line, so the risk is low.

The same rename has to happen everywhere the old qualifier appears, not just here. That includes the product master's data-loading code, which fills column pairs 11–12, 15–16, 17–18, 19–20, 56–57, 58–59 and 109–110. It also includes the operation settings form's tax and unit-price options, the warehouse master's new-row defaults, and the staff master's usage-category column. After editing, I'll search the whole solution for any remaining `MasterDefinitions.` reference, since one missed call would break the build or leave a dangling dependency. There are no edge cases in the values themselves: codes like `CStr(0)`, `CStr(1)` and `CStr(21)` go to the helper exactly as before.

A test should check that the name cells hold the same text as before for the same codes. For example, after unchecking column 43 the row should show code 0 with the matching stock-required name in column 12. A row with column 15 set to 1 should show the costing-method name for code 21 in columns 20 and 18. The cell lock and editable state changes on column 39 should stay the same. A clean compile with no unresolved-name errors is the basic pass condition.